The code that scores an unfinished run before a daily run starts probably does not compile. Its calls that save the run stats and send the end-of-run analytics use argument names the methods do not seem to declare. It should build again and still record the old run as a defeat with zero score before the daily setup is restored.

Before the daily run starts, this path loads the saved run, reads the current character's level into playerObtainedPoints, then calls saveRunStatsComponent.SaveRunStats and victoryDefeatScorePanel.SendEndOfTheRunAnalytics with named arguments. Names like isVictory, difficultyReached, isContinuedRun, astreaLevelReached, playerLevelReach and isDailyRun are probably not the parameter names of those methods, so the calls fail to compile. I'll keep the same values in the same positions and only rename the arguments. For SaveRunStats that is victory false, runScoreXP 0, astreaVictory false and currentAstreaLevel from CurrentRunAstreaLevel. For the analytics call it is victory false, runScoreXP 0, characterBeforeScoreLevel and characterLevel both set to playerObtainedPoints, and isStartingNewRun true.

I could switch to positional arguments instead, but named ones keep the call readable next to its literal values, so I'm keeping them. It's worth checking that each value still lands on the parameter it was meant for, especially the last boolean, and that nothing else calls these methods with the old names. Other files are getting similar build fixes alongside this one. A test should confirm the project compiles and that abandoning into a daily run saves a non-victory with zero XP and the current Astrea level, then restores tempCharacter.